The chart code is missing behaviour that other chart code expects. A compared symbol's data arrives but is never drawn. Colour schemes have no brush or icon for their texts and track image. There is no way to print the chart panel as it appears on screen. These gaps need filling so the chart features work end to end.

In this file ChartData holds a CurrentItem, a Caller bar series and the state for a compared symbol. ColorScheme holds a name and colours. FormHolder wraps a ChartPanel and an index. Other chart code probably calls members these classes do not have: something that runs when the compared data finishes loading, a text brush and icon on ColorScheme, and a print action on FormHolder. This file already holds several namespaces and is large. Rather than add to it, I'll make these three classes partial and put the new members in a separate partial file in the same namespace. The classes here stay as they are apart from the partial keyword. The access modifiers must match across parts, so ChartData and ColorScheme stay internal and FormHolder keeps default access.

The load handler should return early when Caller, CurrentItem or Caller.chart is null. It should dispose any earlier DataSource before building a new one. Printing should do nothing when panel is null and should keep the bitmap at least 1x1. Tests should check that loading the compared data twice disposes the old matrix, marks the data active and sets the caller's data. They should also check that the icon falls back to a blank image when Image is null, and that the brush falls back to black when BorderPen is null.